The Akali attack states are hard to tune and hard to read. The two side hitboxes in the swing check are angled a fixed 15 degrees either side of the aim direction, and that value cannot be changed without editing the logic. Several variable names also mislead. One called a "distance" holds a hit position. One called "nearest collider" holds the last accepted target, and in this state it is never read. I want a configurable side angle and names that match what the values hold, with hit detection, passive spawning and hit sounds working as they do now.

In the hit check I build the initial rotation from inputBank.aimDirection and derive right and left rotations by yawing it a literal 15 and -15 degrees. I then gather enemy HurtBoxes and record the horizontally nearest hit point, which I pass to passiveHandler.AttemptSpawnPassive. The angle is the real problem because it can't be tuned. I'll use a single rotationOffset value for both sides, negating it for the left, so the two boxes stay symmetric. That is better than two separate constants, which could drift apart. I still need to check that rotationOffset is declared in this state with a default of 15, so the hitbox layout doesn't move unintentionally.

The naming issues sit in the same method. closestDistance is a Vector3 position, not a distance, so I'll rename it closestPoint. The comparison logic stays the same: it still uses Vector3.zero to mean "no hit yet", and it still replaces the stored point only when the new hit is strictly closer to transform.position. nearestCollider is assigned on every accepted enemy but never read here, so I'll delete it rather than rename it.

The sibling attack state has the same variable, and there it is used to post attackSound. Its comment already admits it holds the last accepted target rather than the nearest, so I'll rename it to lastTarget there and trim the comment. Its behaviour stays the same: at most one hit sound per swing. A test should confirm three things. With the offset at 15, the side boxes match the previous angles. The passive still spawns at the horizontally nearest enemy hit point. A swing that hits no enemies spawns nothing and returns false.